Every PDF this class generates stays locked after the document is finished, and sometimes also after initialization fails. The output file cannot be reopened, moved or overwritten until the process exits, and each run leaks a file handle. Please make sure the output file is released once the document is closed, and also when initialization fails, so callers can use or regenerate the file right away.

During initialization the code creates a FileStream on psFileOutput with FileMode.Create, FileAccess.Write and FileShare.Read. It holds that stream in a local fsdoc, passes it to _DocumentoPdf.StartSave, and never disposes it. The close routine disposes _DocumentoPdf and then calls acPDFCreatorLib.Terminate, but nothing shows that either of those closes the caller-supplied stream, so the handle probably survives until finalization. When initialization fails, the catch only shows a MessageBox and returns false. A stream opened before the failure is simply dropped, and the file stays locked. To close the stream in both places I have to keep a reference to it, so I'm moving it from a local into a field, _StreamPdf.

On the failure path I dispose and null _StreamPdf after the catch block, just before the final return false. This relies on the success path returning before that point, which the trailing return false suggests but I should confirm. Otherwise a good stream would be closed right after StartSave. On close, I dispose the stream after _DocumentoPdf.Dispose() so the library can flush its last bytes first, and before Terminate. Nulling the field and checking for null keeps a double close or a failed init harmless. A test should generate a PDF, close it, then reopen the file for writing or delete it. It should also force an init failure and check that no lock stays on the output path.